The generated serializers pass the wrong encoding to string and enum/uint fields. Strings are tagged as plain length-delimited instead of UTF-8 text, and enum-typed numbers use an Enum encoding instead of varint. Every serializer should state the encoding the field actually uses, so string and enum fields round-trip consistently.

Right now EnumPropertyModifier_Serializer writes field 2 (Value) with ProtoFieldEncoding.LengthDelimited and reads it back with fieldReader.ToString(ProtoFieldEncoding.LengthDelimited). The same pattern shows up in the battle template serializers (ItemTemplateId, PerceiveBuffTemplateId, PushBuffTemplate, AssetPath, Id) and in the message serializers (RoomId, ReplayName). Those messages also pass ProtoFieldEncoding.Enum for an enum cast to Int32 and for the uint RoomServiceId. Strings are text and should be marked Utf8. Enum and uint fields go on the wire as varints, so Varint is the exact choice there.

I'm changing writer and reader together in each serializer so both sides always agree on the encoding. Required-field checks, tag numbers and write order stay the same. A round-trip test should cover Value with non-ASCII characters and check the decoded string matches the original. The enum and uint fields should still decode to the values that were written. Other serializers probably follow the same pattern and still need a look.